In the service locator, two local booleans have misleading names. `Unregister` calls its flag "wasAdded" when it really asks whether the service is registered now. `Get<T>` calls its lookup result "value", which says nothing. This should be a naming-only cleanup that makes the code easier to read, with no change in behaviour.

In `Unregister`, the flag holds the result of `_services.ContainsValue(service)`. That is a check on the present state of the dictionary, not a record of some earlier add, so "wasAdded" misleads the reader. I'll call it `isRegistered`, which reads naturally in the early-return guard. In `Get<T>`, the result of `TryGetValue` is named `value`. That is confusing because the out parameter `service` is the actual value. `found` states what the bool means.

This is a pure rename of locals, so the control flow stays identical. `Unregister` still returns early when the service is not present and then checks `ContainsKey(type)`. `Get<T>` still casts and returns on a hit, and otherwise falls through to the path that throws for an unregistered service. Nothing outside these methods refers to these locals, so no callers need updating. Existing tests on register, unregister and get should pass unchanged. No new test is needed beyond the current ones confirming that an unregistered `Get` still throws.